The rifle preview in the store UI does not work with the store's rifle records. Where it names `Item`, it seems to resolve to a different type than the one `InventoryController.GetItem` returns. The preview should take and read the store rifle record, so that its price and its Buy or Select label follow ownership.

The preview's `Initialize` takes `ref Item item`. The refresh code stores the result of `InventoryController.GetInstance().GetItem(_itemPreview.Id)` in an `Item` local. It then reads `Access` and `Price` to set the "ALREADY OWNED" / "$price" text and the "SELECT" / "BUY" label. `GetItem` returns `Assets.Scripts.SniperCity.Item`. This file, though, sits in `Assets.Scripts.SniperCity.Behaviour.UI`, and C# resolves a simple name from the innermost namespace outward. So a type called `Item` nearer in scope, probably a UI class, wins over the data class. The panel code that builds a fallback `Item` in `GetPrice` has the same problem.

I'll write `SniperCity.Item` at all three points. `SniperCity` resolves through the enclosing namespace, so that is short and exact. A using alias would also work. Renaming either class would spread into other files and possibly serialized references, which is a larger change than needed. I still need to check that every caller of `Initialize` passes a `SniperCity.Item` by ref. The test should pin that the project builds, and that an owned item shows "ALREADY OWNED" with "SELECT" while an unowned one shows its price with "BUY".